The model classes in the PrireVio namespace name their base class through the XmlManagedMsg namespace qualifier, as in XmlManagedMsg.CSMessageBase. The goal is for every message class to refer to the base simply as CSMessageBase, consistently across the codebase, so the models no longer depend on that qualified path. This matters because the qualified reference ties each class to where the base type used to be reachable. It also makes any relocation or aliasing of the base type touch every file. Behaviour and serialized shapes must not change.

Right now classes such as AWSGuestCredential, VMSecurityGroupInfo, VMKeyPairInfo, AWSVMLicenseInfo and AWSHostResourceGroupInfo all derive from XmlManagedMsg.CSMessageBase. The same pattern repeats in many other model files, such as VMDetails, NodeDetail, CloudStorageResp, ServerSummary and GetJobsOnStorageResp. The qualifier is what I want to drop. The goal is for CSMessageBase to resolve without it, so each declaration should just name CSMessageBase.

I'm doing this as a plain textual rename of the base-class reference, not by adding per-file using aliases or a shim subclass. An alias per file would keep the coupling in every file. A shim would add a type to the hierarchy and could affect serialization. The XmlRoot names, DataContract attributes, field declarations and the rest of each class body stay exactly as they are. Only the inheritance clause changes. Some declarations are formatted oddly: GetDCPlanCIPolicy splits its base across a line, and meditechPropResp and CreatevmGroupReq have no space before the colon. A search that expects one layout could miss these, so I'll grep for the bare "XmlManagedMsg." token everywhere rather than matching whole lines.

I still need to confirm how CSMessageBase becomes reachable in PrireVio. That might mean the base type now lives in or is imported into that namespace, or a project-level using is added. That work is elsewhere and needs a check. A build is the main test: every model must compile against the unqualified name. Beyond that, a round-trip XML and DataContract serialization test on a few of these classes, like AWSGuestCredential and VMDetails, should show the element names and output unchanged.